Updating every item's tax rate on a project fails for Canadian divisions. The routine that reprices all parts starts the GST and PST category lookups at the same time on one database context. EF Core does not allow that, so the update can throw instead of saving. The routine should fetch both lookups without overlapping work on the context, and it should have working category-by-tax and category-by-state taxability lookups in this repository. That way bulk tax updates complete reliably, and each part gets the correct Taxable, GST and PST flags.

Today UpdateAllItemTaxRatesForProjectAsync creates two tasks, GetCadTaxableByExpense("GST", cDivID) and GetCadTaxableByExpense("PST", cDivID), and awaits them together with Task.WhenAll. Both use the repository's single _context. EF Core forbids a second operation on a context while the first is still running, so this pattern can throw an InvalidOperationException. The existing comment even says as much. The method also depends on per-category lookup helpers, and I want those defined here as private members of this repository so the method is self-contained.

The fix is to await the two lookups one after the other. I could parallelise by giving each lookup its own context from a factory, but the repository is built around one injected context. The lookups are two small queries, so the time saved would not justify a second context. Running them in sequence keeps the code simple and matches how the rest of the method already uses _context.

For GetCadTaxableByExpense I read DropDownListItems with no tracking. I filter to items whose parent list text, trimmed, is "Parts Categories" and whose CorporateDivisionDropDown belongs to cDivID. I project the trimmed item text together with the Gst and Pst values and build a dictionary keyed by category. The value is Gst when the expense is "GST" and Pst otherwise, and a null becomes 0. I assign through the indexer, so if two rows trim to the same key the last one wins instead of throwing. For GetTaxableByState I trim the part's PartsCategory, treating null as empty. I look up TaxableByCategoryAndState for the state and category and set part.Taxable to the match, or 0 when the state does not list the category. The cDivID and parent parameters go unused there. I keep them for the existing call shape, but callers probably need a look.

A test should run the bulk update against a relational provider, because the in-memory provider may not detect concurrent use of a context. It should assert that no exception is thrown and that SaveChangesAsync persists the items. It should also check that a category with null GST or PST maps to 0, and that a part whose category is absent for the state ends up with Taxable 0.